A dimension's record can only say which Revit elements it measures. Dimensions that measure cuts, openings, holes or bars lose what they refer to, so later steps cannot tell which cut or bar a chain belongs to. The record should keep whatever the dimension measures, and callers that only want elements should keep working as before.

Today DimensionInfo takes a List<Element> and exposes it as Elements, with an empty list when null is passed. That fits element-to-element dimensions. The dimensioning system now also measures cuts and bars, such as the openings and side holes grouped per side, and these are not Elements. So there is nowhere to store what such a dimension measures. I could add a separate list for each new kind, but that would grow the class with every new kind. I will instead accept any IEnumerable and keep it as a List<object> in Items.

Elements stays as a computed property that filters Items with OfType<Element>, so existing readers still compile. It becomes read-only and returns a new list on each call. Any caller that assigns Elements or adds to the list it returns must move to Items, and each such caller needs a look. A null argument still gives an empty list. A test should check that a mix of elements and other objects keeps all items in order and that Elements returns only the elements.